When more than a second has passed since the last write, DelayReadAfterWrite can still pause before a read. It only counts the sub-second part of the elapsed time, so a gap of 1.010 s looks like 10 ms. The read-after-write delay should use the true elapsed time, so reads are not slowed for no reason.

DelayReadAfterWrite builds a TimeSpan from the ticks between now and _timeStampWrite and then reads its Milliseconds property. That property is only the millisecond component, 0 to 999, so it wraps every second. Any gap whose sub-second part is below _minDelayAfterWrite wrongly passes the check and sleeps, for up to _minDelayAfterWrite. The fix is to use TotalMilliseconds. It is a double, so I cast it to int and clamp it with Math.Min at int.MaxValue so a very long idle time cannot overflow.

I keep the existing guard unchanged. The lower bound of 0 still skips the pause if the clock went backwards, since the cast keeps negative totals of a whole millisecond or more negative. With _minDelayAfterWrite at 0, as the base constructor sets it, nothing sleeps. The stale comment that explains the bug goes away. A test should pin down that a gap of just over one second causes no sleep, and that a gap shorter than _minDelayAfterWrite still waits.